The KoneService tests do not run the service the way people actually start it. Today they launch KoneService.exe through mono with piped standard input, in a folder that holds only DNAFusion.json. They stop it by closing its input. Nobody runs it like that. An operator starts the exe at a terminal, from the folder that holds the exe and its database, and stops it with Ctrl+C. The tests should reproduce that setup and check that Ctrl+C stops the KONE link and then the service, exiting cleanly. Otherwise the real shutdown path goes untested.

Right now ServiceRun creates a temp folder, writes DNAFusion.json into it, and starts `mono` on KoneService.exe from the test's base directory with that folder as the working directory. The shutdown test, EndOfInput_StopsTheLinkAndTheService, closes standard input and expects the service to log "KONE link stopped" and exit with code 0. Dispose stops the process the same way. None of this matches a hand start. The service probably runs under Topshelf, which makes the exe's own folder the current folder, so the database has to sit next to the exe, not merely in the working directory. Without a terminal, Ctrl+C can't be delivered the way a user delivers it, so the test exercises end-of-input handling and not the console cancel path.

I'll copy the exe, its related KoneService.exe* files and every .dll from the base directory into the run folder, so the exe and DNAFusion.json live together. Then I'll start it through `script -qefc "mono KoneService.exe" /dev/null`. That gives the service a pseudo-terminal, passes its exit status back, and keeps the transcript out of any file. Writing '\u0003' to script's stdin and flushing then reaches the service as a real SIGINT from the terminal's line discipline. I considered sending SIGINT with kill directly. That would skip the terminal and still leave the log arriving over a pipe, so it isn't the hand-run case.

Terminal output ends lines with CRLF, so every captured line needs its trailing '\r' trimmed. Otherwise the existing EndsWith and Contains checks on log lines break. In Dispose, if the Ctrl+C test has already made the process exit, writing to stdin again could fail. I'll check HasExited first and fall back to Kill only if Ctrl+C doesn't end the process in time. The test and helper get renamed to CtrlC_StopsTheLinkAndTheService and PressCtrlCAndWaitForExit. The class summary also needs rewording to describe the terminal, the copied folder, and that the log is read from the terminal.

The test should pin down three things after Ctrl+C: the process exits within the timeout, the exit code is 0, and "KONE link stopped" appears before the service's own stop line, as the existing ordering check already asserts. I still need to confirm that `script` with those flags is available on the build machines, and that the exit code it reports is really mono's.